Every DAQmx conversion routine builds its terminal mapping from a bare literal 16, one slot per index that DAQmxConversionHelpers.GetTerminalIndex can return. The same number is repeated across many node resolvers in several files. Nothing ties it to the helper that produces the indices. If the connector layout ever changes, each copy has to be found and edited by hand, and a missed one silently drops wires. The mapping size should come from one shared, authoritative place next to the index helper, so all conversions agree by construction.

Each resolver's ConfigureMethodCallAsync currently does the same thing. It allocates a mapping as new List<string>(new string[16]), then fills selected slots. Each slot is addressed by DAQmxConversionHelpers.GetTerminalIndex of an old connector hotspot such as (0, 5) or (50, 5), and the value is the TerminalIdentifier of the new method call's terminal at a matching point. Unassigned slots stay null, so old connectors at those positions get no mapped terminal. The local variable is named terminalMapping in some files and persistedTerminalMapping in others. The 16 is an implicit contract with GetTerminalIndex: it must be at least one more than the largest index that helper returns. Nothing in the code expresses that contract.

The need is maintainability, not a behavior fix. The literal is duplicated across at least five files and many resolvers per file. The comments around it also restate "sixteen slots" in prose. The natural owner of the size is DAQmxConversionHelpers, because that class defines the index space. I am adding a public constant there, DAQmxTerminalCount, with value 16. Every allocation will read new string[DAQmxConversionHelpers.DAQmxTerminalCount]. Behavior stays identical: same length, same null initialization, same assignments.

I considered a factory method on the helper that returns a pre-sized list. It would hide the allocation pattern and save a few characters. But it changes the shape of every call site more than needed. A plain constant is the smallest edit, keeps each resolver's code readable as it is, and still centralizes the number. A per-file constant would only move the duplication around, so that is out too.

Edge cases are few, since the value does not change. I should confirm that GetTerminalIndex's range actually fits within 16. Adding the constant is a good moment to make the helper and the count obviously consistent, possibly by deriving one from the other if the index math allows it. The existing comments that say "sixteen" or "16-slot" stay accurate for now. Ideally they would refer to the constant instead, so they do not go stale if the count ever changes. Other conversion files beyond the ones I am editing probably use the same literal too. I need a project-wide search for new string[16] so none are left behind.

For tests, I want to pin down the contract the constant represents. For every hotspot position the conversions use, and ideally every position GetTerminalIndex accepts, the returned index must be non-negative and less than DAQmxTerminalCount. Existing conversion tests should also still produce mappings of exactly that length, with the same identifiers in the same slots and nulls elsewhere. That confirms the refactor is purely mechanical.